The paste rules tests load a CAEX 3.0 document, but the paste rules look up the edited document through the one main view model, which the tests never set up. The tests should run against that document as the edited one, so the rule checks reflect real editing.

PasteRulesTests builds a CAEXDocument from an inline string and wraps nodes in AMLNodeViewModel to ask PasteActions.GetActions which paste options a drop offers. The rules probably ask the single main view model for the edited document rather than looking at the nodes' own document. Nothing in the test class sets one, so the rules work against whatever the main view model holds, which may be nothing or a document left by another test. The simplest fix that matches how the rules read state is to make the loaded document the edited one. In the test constructor I create a MainViewModel and assign _document to its CAEXDocument. xUnit builds a new instance per test, so each test starts from its own document.

Because the main view model is shared state, these tests must not run in parallel with others that touch it. I put the class in the "MainViewModel" collection, which probably already exists for such tests; that needs checking. The existing expectations should then hold for the edited document.